Starting a dungeon with a team that has empty slots fails. The selected team keeps one place per slot, and an empty slot holds null, so building the player team breaks on those gaps. A partial team should launch with only the chosen heroes.

When DungeonsUI builds the flow, it initialises flow.PlayerTeam with TeamSize() and then walks teamOrderWindow.SelectedTeam. For each member it calls AddTeamMember with member.Archetype and tells BragManager the archetype was chosen. SelectedTeam now keeps a position for every slot, with null marking an empty one, so dereferencing member.Archetype on a gap throws. I could reshape the team window so it hands back a compacted list, but the slot positions are probably what the window needs for its own layout. Skipping nulls here with FindAll(x => x != null) is the smaller fix, and I'll add a short comment explaining why. Order among the filled slots is preserved, so heroes still join in slot order.

Other readers of SelectedTeam may have the same problem and still need a look. The front-end setup also has to give the team window its collection and team item prefabs so the slots render. A test should start a dungeon with a gap in the middle of the team. It should confirm that only the real members are added and bragged, in slot order, and that a full team behaves as before.